The minimap ghost code in GhostMiniMapBehaviour is hard to follow because of vague variable names. The class field that holds each recorded ghost sample's percentage along the path is called tempObject, even though it is a float and not temporary in any clear sense. In the method that searches for the closest point on the path, a local named path actually holds one point sampled on m_path, which is easy to confuse with the path itself. Please rename these so the code reads accurately. Behaviour must stay exactly the same.

When the ghost list is converted for the minimap, the loop over m_ghostList stores a value in the field tempObject. For the first sample the value is pinned to 0. For every other sample it is the result of GetPathProcentage on that sample's position. The value is then added to miniMapGhost. So the field always holds "this sample's procentage along the path," and that is what it should be called. I'm using samplePathProcent, which keeps the project's existing "Procent" spelling used by GetPathProcentage. That way a search for either name finds related code.

In the closest-point search, the Vector3 local path is assigned from iTween.PointOnPath(m_path, Mathf.Clamp(pathStep,0,1)) and compared against point by squared magnitude. The same local is reassigned in the forward loop, which steps pathStep up and wraps it to 0, and in the backward loop, which steps it down and wraps it to 1. Calling it path next to the field m_path invites misreading, so pathPoint fits better. It must be renamed at every assignment and use in all three places, or the method won't compile.

I considered making the field a local inside the loop, since it looks like it is only used there. I'm not doing that yet. I only know about the uses within these methods, and other code in the class may read it, so that still needs a look before narrowing its scope. A pure rename is the minimal, zero-risk step. The private visibility means nothing outside the class can depend on the old name. Serialization might matter if this were a MonoBehaviour, but the class has a constructor taking GhostMovement, so it is probably a plain class. I should still confirm nothing serializes by field name.

No logic changes, so the step direction, wrap-around and Mathf.Clamp bounds stay identical. A test converting a known ghost list should check two things: the first miniMapGhost entry is 0, and later entries match GetPathProcentage for sample points placed on a known path, both before and after the rename.